Gameplay tuning numbers are hard-coded as bare literals across the code. Examples are the 145 ship speed cap, the 20000 squared-distance threshold the AI uses to check for nearby ships, bullet pool size, bullet speed, collision damage and session player limits. The same value repeats in several places and must be kept in step by hand. I want each of these values defined once, so tuning one is a single edit and copies cannot drift apart.

In the AI class, 145 has three uses. It is the initial maxAISpeed. It is the base of the random attack cap, 145 minus up to a quarter of 145. It is the upper bound of the MathHelper.Clamp on ship.Speed. The ship movement code clamps to the same 145 on its own, so if either copy changes, the AI could be capped differently from what the ship actually allows. The proximity check compares LengthSquared() against 20000f in two branches, one for other AI gamers and one for remote players. It has the same duplication problem.

I'll route all of these through a shared constants holder. I'm choosing that over per-class fields because the ship and the AI both need the speed cap. The same pass covers bullets (1280 and its 1279 end slot), explosions, session gamer counts and AI array size. The proximity comparison stays a squared distance, so the constant must hold the squared value, 20000, not a radius. Two comments still say 145 and will need care if the value ever changes. Behaviour should stay identical. A test should pin the clamp to 0..MaxVelocity, the attack cap to between three quarters of MaxVelocity and MaxVelocity, and the proximity check flipping at the squared threshold.